Several names in the network manager describe something other than what they hold, which makes the connection and disconnect code easy to misread. The connect-timeout constant is named as seconds, but 10000 reads as milliseconds. The value handed to TGCP initialisation as flags is called a game index. The field that records why a session was lost is named like a socket address family. The queued package's message is called a handler. The TGCP wrapper's parameters say ip/port where they take a URL and a timeout, and driver/adapter where they take platform id and auth type. Names should match meaning, with behaviour unchanged.

Right now NetMgr passes TCP_CONNECT_TIMEOUT_SECONDS, whose value is 10000, to TGCPInterface.StartConnection. That wrapper calls its parameters gameip and gameport and hands them straight to the native TGCP_StartConnection. So a timeout is going into an argument named as a port, and a seconds-named constant holds a value that would be almost three hours if it really were seconds. The comment only says it is the longest time one TCP connect may take. Nothing else here gives the unit, so I'm treating it as milliseconds.

The other names are misleading in the same way. defaultGameIndex is documented as the flags PlatformMgr passes to TGCPInterface.CreateAndInit. The private TGCP_DOMAIN_SOCKET_ADDR_FAMILY and its public accessor tGCP_DOMAIN_SOCKET_ADDR_FAMILY store a tagTFRAMEHEAD_STOP_REASON value. The sender thread writes NETWORK_FAIL into it and the receiver thread writes SELF_CLOSE on TGCP_ERR_PEER_STOPPED_SESSION. NetPkgSuitcase.handler is a CSMsgC, the message itself, and the sender thread reads it as pkgToSend. ReceiverThread keeps its owning NetMgr in a field called playerGameBehaviour, which it takes from a parameter called sh. In TGCPInterface, CreateAndInit takes driverNumber and adapterNumber, but PlatformMgr fills them with platform id and auth type. TGCP_Init then shifts them into the native adapterNumber and adapterProcessorNumber slots, and a comment has to explain that shuffle.

One alternative is to leave the identifiers alone and add comments, as the code already does in places. I'd rather fix the names, because call sites like NetMgr.instance.tGCP_DOMAIN_SOCKET_ADDR_FAMILY = ... mislead whoever reads them, whatever the comment at the declaration says. I'm also not changing the timeout value or converting units. The wrapper passes it through untouched, so I only fix the name and keep 10000. The new names are TCP_CONNECT_TIMEOUT_MS, TGCP_INIT_FLAGS, mStopReason/StopReason, msg for the suitcase field, netMgr for the receiver's owner, and url/timeout and platformId/authType in TGCPInterface. The shuffle comment in CreateAndInit can then shrink to just the fixed arguments: driverNumber 0, log level 3, flush type 2.

Renaming DllImport parameters is safe for marshalling because arguments bind by position. The native signature stays the same: same order, same int and string types. The values passed to TGCP_Init stay the same too: 0, the caller's two values, 3, 2, flags. Only their names change.

Outside this file, PlatformMgr references NetMgr.defaultGameIndex and has to switch to TGCP_INIT_FLAGS, and TGCPInterface's parameter names and comment need updating alongside. The public StopReason property and the public NetPkgSuitcase.msg field are the riskier renames. Anything else that reads tGCP_DOMAIN_SOCKET_ADDR_FAMILY, perhaps disconnect UI or reporting, or that builds or inspects suitcases through handler, still needs a project-wide search. Any reflection or serialization by member name would also break quietly, so I'll check for that too. The comments that say the sender "only reads handler" and that a null-handler suitcase is skipped need to say msg instead.

Since nothing here should change behaviour, the main check is that the project compiles with no stale references. Beyond that, a test should pin down the observable values. StartConnection should still receive 10000 as its second argument, and CreateAndInit should still receive 0 as flags. A simulated TGCP_ERR_PEER_STOPPED_SESSION should leave StopReason at TFRAMEHEAD_REASON_SELF_CLOSE and queue NET_CON_LOST_FORCE. A queued NetPkgSuitcase should still have its message sent, and a suitcase with a null msg should be dropped without a send.